When a file is opened through the async client, NTFY_FILE_OPENED is raised before the file's parameters and tree root have been delivered. A caller that reacts to that notification by asking for the root node's id finds nothing there yet. Once the file is reported as opened, its parameters and tree root should already be available, so callers can act on the notification right away.

Today OpenFile, once it has the root and the params from _engine and sets _connected, raises NTFY_FILE_OPENED with the file name, then forwards everything in _engine.GetNotifications(). Only after that does it call OnGotParams, and only when info.Params.Count is above zero. Then come OnGotTreeRoot(root) and finally NTFY_INIT_INFO. A subscriber that treats NTFY_FILE_OPENED as "the file is ready" and asks for the root therefore runs ahead of OnGotTreeRoot. That ordering is the whole cause.

I'll move the params and tree-root callbacks ahead of NTFY_FILE_OPENED and leave the engine's warnings and NTFY_INIT_INFO after it. The other choice would be to have subscribers wait for NTFY_INIT_INFO instead. That pushes the burden onto every caller and still leaves "opened" meaning something weaker than it says. The error paths (NTFY_BUILDING_TREE, NTFY_FILE_OPENED_SAVED) stay as they are. The doc comment must state the new order. Subscribers that relied on seeing the opened notification before the tree root still need a look. A test should record the event sequence on a successful open: params when present, then tree root, then NTFY_FILE_OPENED, then the warnings, then NTFY_INIT_INFO. It should also check that the root is available from inside the NTFY_FILE_OPENED handler.